Storage items built from a legacy flywheel whose operating reserve holds no positive value throw when the optimizer's search space is sized before a calculation. Older library items carry such flywheels, so they should calculate, with the upper bound falling back to its floor.

When sizing the integer optimizer's upper bound for a FlywheelEnergyModel, the code takes the minimum of the operating reserve values that are greater than zero. The filter is there so that a zero reserve never becomes the divisor. But if no value is positive, the sequence is empty and Min throws before the minOperatingCapacity == 0 check can apply its fallback. A legacy Flywheel created with ChargeDischargeCapacity = 0 probably ends up in exactly this state, and older library items hold such flywheels.

I'll default the filtered sequence to zero so the existing zero branch takes the floor. That reuses the guard that is already there, instead of adding a separate emptiness check or a try/catch. The test should build a legacy flywheel with zero capacity through Storage.Create, with the obsolete warning suppressed. It should attach an Optimizer<int>, call PrepareForCalculate on the DieselVillage(50m) problem, and assert that UpperBound comes out as the floor value, 30.